The static accessors for the previously stored bounding box and selection point in Welvidor.BelviLix.Developer always return null. They clear the saved value before reading it, so callers never get it back. Each call should return the stored value once and then clear it.

In both previousBoundingBox and previousSelectionPoint, the static field (m_previousBoundingBox or m_previousSelectionPoint) is set to null first, and only then copied into the local that gets returned. The result is always null, and the doc comments admit this. Whatever stores a box or point is wasted, and any caller that checks for a previous value always takes the "nothing saved" branch. The fix is to swap the order: read the field into the local, then clear the field, then return the local. That gives consume-once semantics, and the comments should be rewritten to say so. I considered just returning the field without clearing it. I keep the clearing, though, because it looks like a deliberate one-shot hand-off, and removing it would change how later calls behave.

A test should store a value, call the accessor, and expect that same value back. A second call should then return null. Both accessors need this check. Callers that worked around the always-null behaviour probably need a look.